When an opponent car finds the lane to its left free, it keeps drifting across and ends up two lanes over instead of settling in the adjacent lane. It should change exactly one lane, then hold it at its cruising speed, so traffic behaves predictably around the player.

The physics test currently expects this drift. A car starting at x 4.75 with a free lane to its left is asserted to end near -3.25 after running four more seconds. It still does reach about 100–103 km/h and cut its motor torque to zero. Lanes look to be 4 units apart, so -3.25 is two lanes over. The lane-change logic in the opponent AI probably re-checks for a free left lane once it arrives and starts another move, or aims straight at the far lane. I want one lane change per free-lane decision, so the target should be the adjacent lane and the car should stop re-deciding once it is there. I still need to look at exactly where Opponent_AI picks its target.

The test should pin the new behaviour. The mid-way check that the car is between the lanes and moving left stays as it is. The final position becomes 0.75 within one decimal, and the name should say the car moves one lane. The speed range and the zero motorTorque on wheels_[0] should still hold, to show the car settles at its speed rather than still steering or accelerating.